Copying memory through the native helper fails at runtime because kernel32 has no export named CopyMemory, so every caller throws an entry-point error. Copies should work without depending on that missing export, including where the program runs on mono outside Windows.

Right now CopyMemory is a DllImport against "Kernel32" with no EntryPoint. That means the runtime looks for an export literally named CopyMemory. In the Windows headers CopyMemory is a macro over memcpy, and kernel32 exports RtlMoveMemory, which is what MoveMemory relies on. So the lookup fails with EntryPointNotFoundException. On mono off Windows the library itself is missing, which the WinFormUtil changes also have to survive. I could point EntryPoint at RtlMoveMemory, but that only works on Windows and turns a no-overlap copy into a move. Instead I'll make CopyMemory a managed unsafe method that calls Buffer.MemoryCopy, passing length as both the destination size and the byte count. It keeps its name and signature, so callers don't change. The project probably needs unsafe blocks enabled, which I should confirm.

The doc comment should state why it isn't an import and keep the note that regions must not overlap. MemoryCopy copies overlapping regions correctly, but overlapping regions still belong to MoveMemory. For edge cases, a zero length should be a no-op, and a negative int will throw, as the old import did for any length. A test should copy a known byte pattern between two allocated buffers and check that it matches exactly. It should also check that the bytes after the length are left untouched, and that calling the method raises no entry-point exception.